The slowed-zombie trail coroutine in EffectManager is named as if it "shows" something, while everything around it (ZombieSlowEffect, its doc comment about slowed zombies) is about slowing. The mismatch is confusing when reading or searching the code. The name should match what it does. The fire light effects should also hand their prefabs to the object pool directly, in line with the related pool change.

ZombieSlowEffect builds a System.Func<object, IEnumerator> delegate from ZombieShowEffectCoroutine and starts the coroutine by the delegate's Method.Name, passing the zombie. Because the name comes from the delegate and not from a string literal, I can rename the method to ZombieSlowEffectCoroutine and update the delegate assignment. The string given to StartCoroutine follows the rename by itself. Starting by name still matters, probably so the coroutine can be stopped by name somewhere. I still need to check the rest of the project for any StopCoroutine or other call that spells "ZombieShowEffectCoroutine" as a literal. Such a call would no longer match, and the compiler would not catch it. The coroutine's body, including the set that stops a zombie from getting two trails, stays as it is.

For the fire light effects, both FireLightShort and FireLight methods pass fireLightShortEffectPrefab.gameObject and fireLightEffectPrefab.gameObject to GameObjectPool.Instantiate. With the related changes in other files, the prefab reference itself goes to the pool. That probably means the fields become GameObjects, or the pool now takes the component. I need to confirm which, and check that serialized prefab references in scenes still resolve. The null checks and the transform setup stay as they are. A test should slow one zombie twice and check that it gets only one trail. It should also trigger both fire light effects and check that the spawned object is parented under effectParent at the given position.